Every two-player sharing test builds the same scaffolding by hand. Each one picks a free port, starts a hosting session in this process, and launches a second copy of the program that joins it. Several tests also turn on discovery sharing on both sides and wait for the first data to arrive, and they wait for slightly different signals. The repetition makes the tests noisy to read, easy to get subtly inconsistent, and tedious to extend. I want the shared host-plus-joiner setup, including the optional discovery handshake, expressed once. Each test should then read as just its own scenario, with behaviour unchanged.

Right now each of the nine sharing tests opens with the same three lines. It calls Port(), creates an ExampleSession with "host" and the port, and creates a JoinedCopy on that port, both held by using declarations (using statements around a block in SharedDiscoveriesMergeInOrderAndSurviveRestart) so they are disposed at the end of the method or block. Two tests, CompletionAndVisitReachTheOtherPlayer and SharedDestinationReachesBothAndRightClickCancelsIt, also run the Discoveries config on the host. Then they start Listen(), run the config on the joiner, and Exchange until some traffic appears. The first of those waits for a ".Data." message. The destination test accepts ".Ack." or ".Data.".

I'll pull this into one static helper, TwoPlayers(bool shareDiscoveries, Action<ExampleSession, JoinedCopy> play). It does the port, host and joiner setup with using declarations, runs the discovery handshake when asked, and then invokes play. Most tests become expression-bodied: `=> TwoPlayers(false, (s, c) => { ... });`. This keeps each scenario body intact, and disposal still happens when the helper returns, after play has finished, so the lifetimes don't change.

The alternative the code suggests is an xunit fixture or constructor-based setup. That would force every test in the class into two players and share state across tests. The per-call lambda lets each test choose whether discoveries are shared. It also keeps a fresh port and processes per test.

For the handshake I'll standardise on waiting for ".Data.". That matches the completion test exactly. It is stricter than the destination test's old condition, which was satisfied by ".Ack." alone. The destination test only needs both peers sharing before it places a shared target, so waiting a little longer for the first Data should be harmless. It does, though, rely on the joiner always sending Data after a handshake. The completion test already asserts that, so it seems a fair assumption. The helper's comment should state the contract: with shareDiscoveries, both sides share and the joiner's first discoveries reach the host before play runs.

Two tests don't fit the pure expression form and need care. PeersAnnounceOnlyOnceBothShare sets discoveries up itself, registers its own RPC log, and controls the ordering, so it passes false and keeps its body. SharedDiscoveriesMergeInOrderAndSurviveRestart must start a new ExampleSession on the host's folder after both sessions are disposed. It keeps a statement body: it declares `string folder = null` outside, assigns it inside the lambda, lets TwoPlayers return (disposing both), then opens `again` on that folder. The lambda captures `folder` by reference, so the assignment is visible afterwards. Because the restart runs only after TwoPlayers has returned, the host no longer holds the folder when `again` opens it. The `again` session is disposed at the end of the test method as before.

Assertions inside the lambda throw through TwoPlayers. The using declarations then still dispose the joined copy and the host, so a failing test shouldn't leak the second process any more than it did before. The behaviour to pin down is that every test still passes with the same assertions. The handshake tests also gain a uniform guarantee that discovery Data has crossed before their scenario starts. No new test is needed, since the refactor is covered by the existing ones running green.